When printing to a Point of Service printer or an Epson OPOS printer fails partway through, the device is left open and still claimed by our process. Every later print to that printer then fails as well, because the device cannot be claimed again, until the application is restarted. A failed print should leave the printer free, so that the next print can open and claim it normally. This matters for unattended auto-printing, where one paper jam or timeout should not silently block all later receipts.

Both PrintText_PointOfService and PrintText_EpsonOpos hold the device in a local declared inside the try block: pd created through ed.CreateInstance(di), and printer1 created from the OPOS CLSID. Each then opens and claims the device. When anything after the open throws, such as a claim timeout or a print error, the catch block only logs and returns false. It has no reference to the device, so the device is never closed. The claim stays held and the next attempt to claim it fails.

I'll move both declarations above the try, initialised to null, so the catch can reach them. In the PosPrinter path I close only when pd is non-null and pd.State is not ControlState.Closed. Closing an open device also releases its claim, so I don't need a separate Release, and skipping the close on a closed device avoids a second exception inside the catch. The OPOS control behaves differently. Calling Close on a control that isn't open only returns an error code and doesn't throw, so printer1?.Close() is enough there. The null checks cover failures that happen before creation, for example when the device lookup fails or the COM type can't be created. I'm adding cleanup only in the catch paths. Whether the success paths close the devices, and whether the other print methods in this class need the same handling, still needs a look.

A test should force an exception after the claim, for instance with a fake PosPrinter whose print call throws. It should then check that Close was called, and that a second print to the same device can claim it and succeed. It should also check that a failure before the device is created still logs and returns false without a null reference.